The smart key fob rules for case 26 (directed/Dir) and case 33 (Scan) report that the function is not placed on the radio's switches even when a switch position is set to Dir or Scan. This happens in both places where the rule is checked, so the key fob can offer a function that the radio already has. A switch set to Dir or Scan should make the rule come out false, exactly as a matching display-menu entry already does. Whether a menu entry matches should stay as it is now, and a configuration with no menu record should keep working.

Today each rule starts from the switch position values (five conventional, five trunking for Scan; five conventional for Dir) and compares each `.Value` against `(int)CommonResources.AcgResources.ID_DIR` or `(int)CommonResources.AcgResources.ID_SCAN`. After that, if flag is still true and a menu record exists, it walks the conventional display-menu list, and for Scan the trunking one too, and clears flag when an entry's `ItemName` matches the same resource ID. Both sides are cast to int before the compare.

The switch comparison is the broken part. A position's `Value` holds the selected drop-down entry for that switch, which is a value from the switch drop-down enumeration, `Switches.DropDownItem`. `AcgResources` is a resource identifier set and has nothing to do with those numbers. So the compare asks whether the chosen drop-down index equals a resource ID. That almost never holds for Dir or Scan. When it does hold, it is probably by accident and for some other item. Because of that, flag stays true even when the user has put Scan on a switch. I will compare the positions against `(int)Switches.DropDownItem.Dir` and `(int)Switches.DropDownItem.Scan`. That matches how the position values are filled in, and it gives the same meaning in the first method and in the second case-33 block lower down.

The menu comparison is right in meaning, because `ItemName` and the resource IDs are the same kind of thing. I will drop the int casts there and compare `ItemName` directly against `CommonResources.AcgResources.ID_DIR` and `ID_SCAN`. If `ItemName` is typed as `AcgResources`, as it probably is, nothing changes at run time. The benefit is that the compiler now checks the types, so a mix-up like the switch one cannot slip through quietly. I could also change the menu side to the drop-down enumeration to make everything look alike, but that would break a match that works today. I could instead leave the casts everywhere, but the casts are what hid the bug in the first place.

The control flow stays as it is. In the first method, the case 26 menu loop still runs to the end without a flag guard, and the case 33 loops stop early once flag is false. The menu check still needs flag to be true, a non-null recordset with at least one record, and `UtilityMack.IsMobile()` returning false. In the second case 33 block, the menu lists are still checked without the portable-only condition, using `tempMenuItemsRecset`. With no menu record, only the switch positions decide the result. That is now meaningful, where before it was close to always true.

Before relying on `Switches.DropDownItem`, I need to check that it has `Dir` and `Scan` members. Those members must map to the values the switch UI writes into the position settings, which are probably filled from that enumeration. I also need to check that `ItemName`'s declared type is comparable to `AcgResources` without a cast. If it isn't, the compiler will tell me, and the fix would have to go where `ItemName` is declared. Other rules in this file may compare switch positions against resource IDs in the same way. They are worth a look, but I am keeping this change to Dir and Scan.

Tests should cover these cases. Dir on conventional position 3 makes case 26 false. Scan on trunking position 5 makes case 33 false in both methods. With no switch or menu placement, the result is true. Scan only in the trunking menu makes it false, with the mobile/portable condition respected in the first method. A position value that numerically equals the old resource ID but is not the Scan drop-down item must not clear flag. A missing menu recordset must still give a result from the switches alone.